Picking up a coin plays only its combo clank and never a coin sound of its own, even though a coin clip exists in the music store. Collecting coins should play the coin sound alongside the clank, so coin pickups give proper audio feedback like the other items do.

Right now GetClip in IngameMusicStore checks BEER, CLANK_0 and the other types but has no branch for COIN, so it returns null for it. The doc comments on the enum and on GetClip even say so. PlayIngameSound reads the clip's name and needs a non-null clip, so asking for COIN would break there. That is probably why the item controller's default case only plays a sound for GOLDBAR and PURSE and leaves coins with just the clank. The coin1 field already holds a clip, so I can have COIN return coin1 next to the other explicit checks. I'll also drop the comment lines that say COIN returns null.

In ItemController, the default branch should play COIN when kind is at or below DIAMOND, ahead of the GOLDBAR and PURSE checks. That relies on the coin kinds being ordered up to DIAMOND in the Kind enum, which I still need to confirm. The item test that picks up bronze_coin should assert that "[sound] coin1 1" is printed as well as the existing clank0 line.